The registration saved by the Register form is not confirmed again on every launch. Each start, including a restart that passes arguments, should check the stored registration before any setting is read or any window appears. If the user chooses to exit during that check, the application should stop there.

Separately, the working date (the test date or today, minus the end-date offset) is settled only after the splash and auto-update stage. It should be settled before that stage so everything from the splash onward sees the right date.

Right now, after the early block that can End the program, startup goes straight to reading AutoUpdateURL and the other settings. Nothing at that point loads the saved LicenseName and LicenseKey or asks Register_Trial to check them, so a start, including one with arguments, opens without the registration being checked again. The working date dtmNow is set much later. That happens after bIDE is computed, after the splash and auto-update branch, and after bDB is set. So any code in the splash or auto-update path that reads dtmNow probably sees an unset value rather than the test date or the offset date.

I am placing the registration step right after the early-End block and before AutoUpdateURL is read. There every later path passes through it, restarts with arguments included, and no setting has been read and no window shown. The step reads both values from UserIni into sLicenseName and sLicenseKey, creates a Register_Trial, calls CheckRegistration and leaves Sub Main when bExit is set. I am not repeating that logic at each place that might show a window. For the date, I am moving the existing block up rather than copying it. It goes just below the place where the Demo database forces sTestDate to 8/5/09, so the Demo override still applies. The rule for a negative iEndDateOffset stays the same: it is treated as its absolute value. The validation-date check still runs after dtmNow is set.

Register_Trial needs a callable CheckRegistration and a readable bExit. I still need to confirm that sLicenseName and sLicenseKey are declared at module level, and to look at the splash and auto-update code for its use of dtmNow. Tests should show three things. A start with arguments goes through the check. Choosing exit stops startup before settings are read. By the time the splash appears, dtmNow equals the test date or today, less the absolute offset, and it is 8/5/09 under Demo.